The multiplayer in-game scene no longer lines up with the shared scene base class or the snake types it uses. Several of its overrides and the snake, body and game-over members it reads carry unclear names that say nothing about their purpose. The base class's abstract members are also mislabeled: "room ID" and "border height/width" are really the local player's ID, the scene radius and the remaining time. Other code, such as the name-tag UI and the single-player spawn actions, needs to reach these values by clear, shared names. Behaviour during play must stay exactly the same.

The multiplayer scene derives from InGameScene and overrides four members whose names are unclear. One returns the remaining match time. One returns mSceneRadius. One returns mPlayerID. One returns the cached List<Slither> built by UpdateCacheSlithers<SlitherMP>(mSlithers). The base class declares its abstract members as RoomID, BorderHeight and BorderWidth, and their doc comments describe a room ID and border dimensions. What the multiplayer overrides actually return is the local player's ID, the scene radius and a time value, so the contract is misleading. The name-tag UI reads AllSlithers, SlitherName, SlitherID and MySlitherID, and those names don't match the scene either.

I want one vocabulary used everywhere. On the scene that means RemainingTime, RadiusLimit, NativeLocalPlayerID and Slithers. On a snake it means ID, Name and Body. On a body it means Dying, BoundingBox, MeshScale and RenderPoints. The base class has to declare the same names, with comments saying local player ID, scene radius and remaining time. Otherwise the overrides won't compile. I could add adapter properties and keep the old names alongside, but that leaves two names for one value, and the old names describe the wrong thing. Renaming at the source is cleaner.

Inside the multiplayer scene, the work is mostly swapping member access. OnDisconnected checks the game-over flag, which becomes m_GameOver, together with mRoomClosed before it schedules ShowRoomClosed after 1.0 seconds. Bean devouring passes the slither's body, or null when FindSlither finds nothing. Dead-snake removal destroys the GameObject after Body.m_DieDestroyDelay and calls Body.Die(). The rename/reskin check compares Name with the login name. SetSlitherName writes Name, and in team mode uses the "[{0}]{1}" format. The body-overlap test skips dying bodies and does the bounding-box rejection first. It then squares (MeshScale + MeshScale) * 0.5 * m_CollisionThreshold and walks RenderPoints from the index derived from collisionDistance / m_DensityInterval. The border test adds MeshScale * (m_CollisionThreshold - 0.5). I keep all of that arithmetic identical and change only the member names.

OnGameEnd is now invoked through .Invoke(). That suggests it has become a delegate-style member on the base rather than a method. I still need to check how it is declared and whether it can be null when OnGameRewards arrives, because invoking an empty delegate would throw where the old call did not.

Other files change alongside. The single-player scene uses Dying, MeshScale and ServerPoints, and reads the player ID through PlayerController.Inst.Snake.ID. Note that single-player collision reads ServerPoints while multiplayer reads RenderPoints. The base camera code follows PlayerController.Inst.Body and evaluates the zoom curve on MeshScale. The spawn and position-picking actions switch to Slithers, Body.BoundingBox, Body.m_SkinID, Name and m_Radius. InGameNameUI moves to Slithers, Name, ID and NativeLocalPlayerID. Any other reference to the old names, including scenes, prefabs or serialized fields bound by name, probably needs a search as well.

For verification, the project has to compile with no stale references. After that, I want multiplayer behaviour pinned down. A disconnect after game over must not show the room-closed message. A snake missing from a server update is removed and destroyed after its die delay. Team names render as "[team]name". Head-to-body collisions fire at the same distances as before and ignore dying snakes. Border deaths occur at the same radius. The name-tag UI should still pick out the local snake through NativeLocalPlayerID. Receiving game rewards should still end the game.